TripleDes.Encrypt turns equal 8-byte blocks of text into equal blocks of cipher text, and the same message always encrypts to the same string. This exposes repetition in the plaintext. Identical input blocks should encrypt differently, and TripleDes.Decrypt must still return the original text when given the same key.

Both Encrypt and Decrypt build a TripleDESCryptoServiceProvider in CipherMode.ECB with PKCS7 padding. ECB encrypts each 8-byte block on its own, so repeated blocks in the input show up as repeated blocks in the output. I am switching both to CipherMode.CBC, which chains every block to the one before it. CBC needs an IV. I could derive a fixed IV from the key, but then equal messages would still give equal output. Instead I keep the random IV the provider produces for each encryptor and put its 8 bytes in front of the cipher text before Base64 encoding. Decrypt then uses toEncryptArray[..8] as the IV and decrypts only from offset 8 onward. The method signatures stay the same, so callers need no changes.

There are edge cases. Input shorter than 8 bytes will fail in Decrypt. Strings that were already stored in the ECB format will no longer decrypt, so anything persisted probably needs a look. A test should encrypt "ABCDEFGHABCDEFGH" and check two things: the two cipher blocks before the padding block differ, and the text round-trips unchanged.